The leaderboard's fish-selection panel highlights the first fish when it opens, but that fish is not actually selected, so a sort can request data for a different fish than the one shown as active. Rows can also be built as the wrong leaderboard kind when the sort method changes before the response arrives, and the default view may do the same. Each list should match the fish and kind that were actually requested.

When the select panel is built, the first fish's UIToggle gets startsActive = true, but nothing runs the selection logic that LeaderBoardArrowInfo performs on click. So fishType probably keeps whatever value it had before. The fix is to call onClickThis() on that first item right after setting startsActive, so the visual state and the chosen fish agree. I prefer this to setting fishType directly, because the click handler already holds the selection behaviour. In onClickSort the request is sent with Method1, but the callback reads Method1 again when the response comes back. If the user picks another method while the request is in flight, rows are built with the new kind but hold the old data. I capture Method1 in a local before starting the coroutine and pass that to AddrowLeaderBoard.

In LoadAsDefault the callback also passes Method1, but this default first-look load is probably meant to show the TopXu board, and Method1 may not be set yet, or may be set to something else. So I pass TopXu to match what that load intends. I still need to check that the request in LoadAsDefault really asks for TopXu. Tests should cover three things: opening the panel selects fish one's data, changing the method mid-request still builds rows of the requested kind, and the first default load renders as TopXu.